In the intro, the hero teleports in too far from its end spot. Its walk takes over a second, so a second leg kicks in and it stops at (0.80, -0.70) instead of at PlayerEnd (2, 0). The hero should reach PlayerEnd within a second, stay there, and let the story continue once.

Right now the intro setup places Planet at (0, -2), and the hero teleports in near it. The existing comment says that spot is over 5 units from PlayerEnd at (2, 0), so the walk lasts more than a second. IntroPlayer's delayOnAcitve waits one real second and then moves the target 1.2 left and 0.7 down. Because the hero is still walking at that point, it always gets the extra leg and ends at (0.80, -0.70) when the "Upgrade Hero" prompt appears.

I will move Planet to (3, -2). That puts the teleport point beside the planet and under a second's walk from PlayerEnd, and I will move the comment up to the planet line. I could drop the second leg or lengthen its delay instead. I would rather keep the second leg for a hero that is still moving, so IntroPlayer needs to skip it when `moving` is already false. That way an arrived hero stays put and the arrival continues the story only once.

Moving the planet shifts every logged planet x by +3, for example from -3.81 to -0.81 and from -7.65 to -4.65. The hero snapshot at D also changes slightly, to (3.96, -0.98). The intro test should pin the hero at (2.00, 0.00) at the E prompt, check the new planet positions, and assert exactly one "bubble: hero".